When a shopper enters a promotion code in the basket's promotion box, a warning appears whenever no order-form or line-item discount carries that code. Codes that belong to the newer promotion engine never appear among those discounts, so valid codes are rejected with the warning even though the promotion applies. The box should accept a code that any promotion of the basket's form carries, and warn only when nothing carries it.

Right now the handler stores the code and then searches for it. It looks first in `CartHelper.OrderForm.Discounts` through `FindPromotionDiscounts`, and in line-item discounts only when none of those match. If both searches come back empty, `ErrorManager.GenerateError(_promotionWarning)` raises the warning, and `Instance_Error` styles the box. The check only knows about the legacy discount collections. Coupon codes handled by the promotion engine live with the order group, not in those discount lists, so they always fail the check.

I want to keep the existing discount search as it is and add a second way to pass. First I run `EPiServer.Commerce.Marketing.CartPromotionEvaluator.Evaluate(CartHelper.Cart)` so the cart's promotions are worked out with the entered code, the same way the discount step would. I still need to check that this evaluator exists and fits how the other code computes discounts. After that, `OrderGroupCouponManager.GetActiveCouponCodes(CartHelper.Cart)` tells me whether the code is active on the cart. The warning fires only when the discount search finds nothing and the active coupon codes do not contain the text. I compare case-insensitively, because shoppers type codes in any case. This needs a using for `Mediachase.Commerce.Orders.Managers`, and the class summary should mention the promotions of the form.

A test should cover three cases. A code known only to the promotion engine must produce no warning. An unknown code must still produce the warning. A code that differs only in case from an active coupon must be accepted. Legacy discount codes should keep working unchanged.